The property setters in the booking view models each copy the incoming value into a local variable before storing it in the backing field. Examples are InstructionIdentifier, Quantity, NewOpenQuantity, CurrencyId, TradePrice, RequestedPrice, Reference and MarketExpiry. The extra local does nothing. It makes dozens of near-identical setters longer and harder to scan, and it invites readers to look for a reason that doesn't exist. Please tidy these setters so the value is stored directly. Behaviour must stay exactly the same, including the equality checks, the order of notifications and which events fire.

Each setter here follows the same pattern. It returns early if the new value equals the current one, using Equals for InstructionIdentifier and == for the others. It then declares a typed local such as decimal quantity or DateTime? marketExpiry, assigns value to it, and copies that local into the backing field. After that it calls RaisePropertyChanged with the property expression, then the matching Invoke…Changed method. The local is a pure pass-through. Nothing reads or changes it between the two assignments, so it adds only noise. The other booking view models repeat the same thing with names like newValue or newClosedQuantity.

I plan to assign value straight to the field and leave everything around it untouched. One alternative would be to fold all of these into a shared SetProperty-style helper. That would change how equality and event ordering are expressed and put at risk the comments that document current quirks. Those comments cover value equality on the identifier, decimal scale being ignored by ==, and MarketExpiry comparing ticks while LocalMarketExpiry gets no notification of its own. Those behaviours stay exactly as they are. This change is only about dropping the redundant copy, so a mechanical one-line replacement per setter is the least risky option.

On edge cases: for value types such as decimal, int and DateTime?, copying into a local and then into the field stores the same bits as assigning directly. For string and the InstructionIdentifierDto reference, the same reference ends up in the field either way. The early-return guard runs before the assignment and is not touched, so the timing of change detection does not shift. RaisePropertyChanged still runs before the typed event, so handlers still see the new value in the field. I also need to check whether any setter further down this file, beyond MarketExpiry, uses the same pattern, and apply the same edit to the sibling view models in this namespace so they stay consistent.

For tests, the edit is behaviour-preserving, so existing view-model tests should pass unchanged. If coverage is thin, a test per property should set a new value and check that PropertyChanged fires before the typed Changed event and that the getter returns the new value. It should also set an equal value and check that no event fires. For decimal properties, setting the same amount with a different scale should still raise nothing.